The library browser does not work when the editor runs outside Windows. Library entries store their image paths with backslashes, so on other systems the thumbnails cannot be loaded and the list shows errors instead of pictures. The code also still uses the old library item type names, which now need to be tiles and objects. The width and height columns should keep showing sizes in the user's own number format. I want the browser to build and show the same thumbnails, sizes and copy/clone behaviour on every platform as it does on Windows today.

Right now LibraryBrowser keeps its library kind in m_eLibraryType, which starts as CLibraryItem.EItemType.BLOCK. That value decides whether thumbnails get their zero colour swapped: bSwapZeroColor is true only for BLOCK. When an item is cloned, the code calls ChangeRootPath_Image with the TextFmt_Dir_Block folder for BLOCK and the TextFmt_Dir_Material folder for MATERIAL. Thumbnails come from Image.FromFile with sImagePath used as it is. The width and height subitems are p_szSize divided by 10F and formatted with Strings.Culture, both when the list is filled and when properties are edited.

The item type enum now uses new member names. The drawing surface already checks CLibraryItem.EItemType.eObject where it used to check kImageCutout. So BLOCK and MATERIAL have to become eTile and eObject here, or the file will probably stop compiling. The mapping is the obvious one: tiles are the former blocks, and objects are the former materials. I keep the TextFmt_Dir_Block and TextFmt_Dir_Material resource keys as they are. Renaming them would touch resource files, which this work does not need.

The path problem is the same one the icon loader has. Stored paths use '\\', and on a system whose separator is '/' that backslash is read as part of the file name. I replace '\\' with Path.DirectorySeparatorChar just before Image.FromFile, in the same way the components code now does after its <ICONS_FOLDER> substitution. On Windows this replaces a character with itself, so nothing changes there. I could normalise paths once, where CLibraryItem reads them, but that changes what gets saved back and affects every caller I would need to check. Fixing the path where the file is opened is narrower and matches the pattern the rest of this port uses. One edge case is a real backslash inside a Unix file name. That would break, but library files should not contain such names. The File.Exists check in front of this branch probably still sees the unconverted path, and I need to look at how sImagePath is built to be sure it agrees with the converted one.

For the size columns I switch from Strings.Culture to System.Globalization.CultureInfo.CurrentCulture. The generated resource culture is probably null unless someone sets it, and in that case ToString falls back to the current culture anyway. Naming CurrentCulture directly makes the intent clear and removes the dependency on the Strings class for number formatting. It is meant to keep the locale-aware output the same.

The control surface, the icon loader and the new colour controls change alongside this file. I still need to search the rest of the project for BLOCK, MATERIAL and kImageCutout, plus any other Image.FromFile calls on stored paths, because those are likely to have the same two problems.

A test should check several things. A library with backslash-separated image paths should show real thumbnails on a non-Windows runtime. A new browser should default to tiles and swap the zero colour for tiles but not for objects. Cloning a tile should use the Block image folder, and cloning an object the Material folder. A size of 25 should show as "2.5" under en-US and "2,5" under de-DE, both on first load and after the size is edited.